In the SDK, several local variables have names that mislead about what they hold. In `FindNext` the comparison result is called `loop`, and elsewhere there are `msg_num`, `pgeo`, `cosLat` for a longitude cosine, and `easting6`. Rename them to describe their contents so the code reads correctly, with no change in behaviour.

In `FindNext`, the variable `loop` starts at 1 and receives the result of `coordinate.CompareTo(...)` for each frame. The `while` advances `_current` as long as that result is positive. Afterwards, a value of 0 means the frame at `_current` is an exact match, and any other value returns null. The name `loop` suggests a counter or a flag, but it really holds the last comparison. So I rename it `comparison`, keeping the same starting value of 1 and the same conditions. The initial 1 still matters: if the `while` never runs because `_current` is already at `_frames.Count`, the method has to return null rather than index past the end.

I deliberately leave the behaviour after `Reset` untouched. The comment states that `_current` is -1 there and indexing throws, and that is not part of this task. The other files get the same purely cosmetic renames: `pointIndex`, `serverPoint`, `cosLong`/`sinLong` and `roundedEasting`/`roundedNorthing`. Existing tests should pass unchanged. If any test is useful, it should pin down that an exact match returns the frame and that overshooting returns null.